When the line list or a zone view rebuilds its contents through InitControls, the old UCRealTime tiles and zone rows are only dropped from the panel and never disposed. Repeated refreshes then leak controls, window handles and any timers or subscriptions they hold. Rebuilding should dispose every control it replaces.

Both the line list and the zone view fill a panel in InitControls: the list fills FLPanel with UCRealTime tiles, and the zone view fills its panel with rows that each carry a Zone. On a rebuild the old children are probably just cleared from the panel's collection. In WinForms, Controls.Clear removes children without disposing them. So each refresh leaves behind live controls that still hold handles and possibly timers or event hooks. The fix is to dispose the old children when they are replaced, not only detach them. I need to dispose a copied list, because disposing a control removes it from the collection I would be iterating over. I should also check that nothing else still holds a reference to the old tiles or rows.

The tests for both views should keep references to the existing tiles or rows, call InitControls again and wait on it, then assert that every old instance has IsDisposed set to true.